The Tapjoy Android ad listener works, but it is hard to read. Locals named `flag`, a provider local named `obj2`, and a redundant cast on the `RequestFinished` default hide what each value means. Give them descriptive names and drop the noise so the ad fetch/show flow is clear to the next maintainer. Runtime behaviour must not change.

Today `OnResponse`-style handling logs the result, sets `flag` to whether the reply is exactly "true", stores it in `adResult`, and calls `RequestFinished` with it. `ShowAd` uses another `flag` that becomes true only when `adResult` has a true value. In that case it calls `showFeaturedAppFullScreenAd` and starts a new fetch. It then clears `adResult` and returns `flag`. The two `flag` names mean different things: "an ad is available" and "an ad was shown". Naming them `hasAd` and `shown` makes each method read on its own. In the provider, `obj2` is really the listener's host object, so `listenerObject` fits.

The explicit `(Action<bool>)` cast on the no-op lambda is redundant, because the field type already fixes the delegate type. Dropping it keeps the same do-nothing default, so `RequestFinished` can still be invoked without a null check. This is purely a rename and cleanup, and every branch stays the same: the strict "true" comparison, clearing `adResult` after `FetchAd`, and the single-coroutine restart in the provider. A test would pin down that `ShowAd` returns false and calls nothing when no ad was received, and returns true and refetches when "true" was received.